The skill test helper that taps a skill button has a `confirm: false` mode that is used to ready aimed skills. That mode just taps and settles, which hides what the test means. Aimed skills, which wait for a target cell, need their own clear readying step. Some of them go through the confirm panel. The skill tests in this file should read that way.

Right now `Use(slot, confirm)` taps SkillBar.Select, optionally taps SkillBar.Confirm, and always calls Floor.Settle. The two tests here call `Use(2, confirm: false)` for skills that then wait for a target. These are the first skill test, which then checks the hero marker and hits (3, 3), and the doom test, which checks `HeroCell.doomHeroEffect` before hitting (4, 0). Settling the board while a skill is waiting for a target mixes two meanings into one flag. Some aimed skills, like tranquilize in the new target tests, also need the confirm panel before they wait.

So I'm splitting the helper. `Use(slot)` always confirms and settles. `Aim(slot, viaPanel)` taps the button, taps confirm only when `viaPanel` is set, and then runs two frames instead of settling. Both tests here aim from the button alone, so they become `Aim(2)`. Their assertions should still hold. The marker or doom effect should exist right after aiming, and the enemy should take damage after the hit.